The stage-seven manager is noisier than it needs to be. Every time it consumes, highlights or removes a single item (the lantern, the wooden-box key, the shovel, the magic box and its lock, the magic powder), it wraps that one name in a throwaway array. The box-lock answer check also spells out a generic type argument the compiler can already work out. Other stages already pass single item names directly, so this stage reads inconsistently. I want the calls tidied to match, with no change at all to gameplay, item handling or puzzle checks.

Right now the stage-seven manager calls GetItem.ItemUsedToFrame, GetItem.ItemUsed and GetUpScreen.RemoveUpObj with one-element arrays built inline, such as new string[]{"ランタン"}. It does this in the lantern handlers for the bridge and the forest hut, the wooden-box key, the shovel-and-dirt event, the magic box opening, and the final powder use. BoxLockCheck calls values.ListEqual<int>(boxlock_answer) with the type argument written out. None of this is wrong, but it is clutter. Stage06 already calls GetUpScreen.RemoveUpObj("虫眼鏡") and GetItem.ItemUsed with a bare string, and I'm dropping the stray extra parentheses there at the same time.

Since those single-string calls already compile in Stage06, ItemUsed and RemoveUpObj probably take a params string[]. With params, passing "スコップ" builds the same one-element array the stage-seven code builds by hand now. ItemUsedToFrame doesn't appear in those Stage06 calls, so I still need to check its signature. If it is also params, or has a single-string form that behaves the same, the lantern calls can shrink too. The one real risk is an overload, a string version and an array version that do different things. I'll check each method once before touching the call sites.

For ListEqual, the generic argument can be inferred from values, which is a List<int>. Inference also has to agree with boxlock_answer. If that field is a List<int> too, dropping the type argument is a no-op. If it's some other collection type, inference could fail or pick something unexpected, so I'll confirm its declared type first.

I'm choosing the bare-string call sites over other options the code might suggest. A small helper like "consume and remove item" would bundle ItemUsed with RemoveUpObj, since they nearly always appear as a pair. That would change structure, though, and hide the order of calls inside the coroutines, where the order matters. For example, in the magic box sequence ItemUsed("魔法の箱") runs before ItemGet and the Show, and RemoveUpObj runs after. Keeping every call in place and only shortening the argument leaves that order exactly as it is. It also keeps this a pure readability pass across the stage managers, alongside the other small tidy-ups such as the doubled semicolons in Stage04 and Stage05 and the needless StringBuild wrappers.

The lines around these calls must not move. The st7_use_woodkey, st7_dirt_hole and st7_get_powder session flags are still set before the matching item calls. box_lock.IsAnswer is still set before the coroutine starts. IsCleared is still set right after the powder is removed. The Japanese item keys must stay byte-for-byte identical, because they are looked up by name. I'll copy them rather than retype them.

There's no new behavior to cover, so testing means pinning down that nothing moved. The project should compile with no new overload-ambiguity warnings. A playthrough of stage seven should behave as before. The lantern should still frame-highlight in both dark scenes. The key, shovel, box and powder should each leave the inventory and the up-screen at the same moment as before. The correct box-lock sequence should still open the box, and a wrong one should still fail.